On machines whose display language is not English, US users get day-first dates (dd/MM/yyyy) instead of MM/dd/yyyy. The region check reads a localized name, so "United States" never matches. A US region should always give month-first dates, whatever the display language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName into CurrentRegionName once per call. It then compares that value with the exact literal "United States" to choose between MM/dd/yyyy and dd/MM/yyyy for TxnDate. DisplayName is localized to the UI language, so a US region under a German or French UI yields a different string and falls to day-first. The comment even records this as known behaviour. Switching to EnglishName keeps the same literal comparison but makes it independent of display language. Comparing TwoLetterISORegionName with "US" would be sturdier, but EnglishName is the smaller change and keeps the existing string. The same pattern sits in many sibling loaders, so each one needs the same swap and comment fix to stay consistent.

Revised comments should describe only the English-name rule and drop the note about localized names. Parsing still goes through Convert.ToDateTime with the current culture, and I am not changing that. A test should set the region to en-US with a non-English UI culture and expect MM/dd/yyyy. A non-US region should still give dd/MM/yyyy.